The comments at the top of the engine file and above the helper that creates scripted objects each run two lines and are wordier than they need to be. Tighten each to a single line that says the same thing, so the file reads faster, without changing any behaviour.

The file-level comment says, across two lines, that the engine builds each level's objects the way its scene would, runs a frame per typed line, and prints what the player sees and hears. The comment on Add<T> also takes two lines. It says the object is named after its script unless a name is given, and that each AudioClip field gets a clip of its own name plus a source to play it. Both are accurate, but they are padded for what they describe. The code only needs a one-line note for each.

I will rewrite each comment as a single line and leave the code untouched. Find, Add<T> and the loop over AudioClip fields stay exactly as they are. The shorter Add<T> comment drops the "unless named" clause. That is acceptable because the name ?? typeof(T).Name expression right below it shows the override plainly. Nothing executable changes, so no test is needed beyond confirming the file still builds.